Many UI tests each carry their own copy of the steps for adding plays to a tab and for entering a play's payout and win probability, and the copies have drifted. We want one shared way to do these steps, so each test reads as what it checks and a change to the steps lands in one place.

In PrintWritesTheListInTheChosenColumns the test adds plays by setting Tab.txtPlays.Text and raising Click on cmdListAdd in a loop. It prices each play by typing into txtPayout and txtProbPc and raising LostFocus after each. The same sequence is written out inline in the ticket-print test and in the tabs tests. PlaysTests and ParlaysTests each keep a private Price helper, and PlaysTests and TabsTests each keep a private AddPlays, with differing signatures. All of them do the same thing.

I'm moving AddPlays(Tab, ParamArray texts) and Price(Play, payout, prob) into TestSupport next to Raise. Every test already uses Raise, so the new helpers don't need a new home, and I can delete the private copies. ParlaysTests keeps its own AddPlays because that one also prices each play depending on PayoutPricesFixed. It will call the shared pieces underneath. The Click and LostFocus order stays the same, so the tests should pass without changes to what they assert.